Pull-to-refresh on the reserved-location shelving screen, and on several similar list screens, freezes the UI while data loads. The refresh starts a background thread, but that thread immediately hands the whole load, network request included, back to the UI thread. The result is stutter, and possibly ANR or network-on-main-thread errors. The network fetch should run off the UI thread, and only view updates and dialogs should touch the UI thread.

The refresh handler starts a new Thread. Inside it, the first thing it does is RunOnUiThread(() => ZTYuYueKuWei()). So client.Execute(request) runs on the main thread, and the worker thread does nothing except post the call and then send handler.SendEmptyMessage(1). There is a second problem: the posted work runs asynchronously, so the "done" message can fire before the data has loaded. My fix is to call ZTYuYueKuWei() directly on the worker. Inside the method, these view touches then go into RunOnUiThread: the tray-mismatch dialog, building ZTSJYuYueKuWeiViewAdapter and assigning it to lv_ztsj_list, the error dialog, and txtTPId.SelectAll(). I could use an AsyncTask or an async/await rewrite instead. But the other screens all share the same thread-plus-handler shape, so wrapping only the UI calls keeps the change small and consistent.

Edge cases. The refreshSuccess flag stays on the worker, where the handler can see it. The fields isStartSJ and oldList now get set inside the UI lambda, and that needs a check if anything reads them right after the refresh. Reading txtTPId.Content_text from the worker earlier in the method is still a view read off the UI thread, so it probably deserves a look. The same pattern has to be applied to the other list screens that have it, such as GetData and GetLastDetail. A test should confirm that the request runs off the main thread, that the adapter is set on it, and that the completion message fires only after the fetch returns.